Temperature drift export does not work yet. The native entry point takes a template path and an output path, but nothing behind it turns the collected test records into drift results or writes a workbook. For each record, the drift values should come from the calculation formula chosen for the product's sub-order. The results go to Excel (.xls or .xlsx). They are either appended to a template or written to a new sheet with headers, depending on the export type. An empty record list should fail with a clear error. Callers also need UTF-8 string handling and a date taken from the product ID.

The char* wrapper already turns its two arguments into strings with CC2S and forwards them to a string overload of ExportTemperatureDriftData. That overload is what I have to supply. The data to export lives in m_Galralix_List_ServerData_Dot. Each Galralix_ServerData_Dot holds its temperatures as the names in m_TestDataName1 and the matching raw readings in m_TestDataData1. The formula to apply depends on the sub-order (0 to 3) that the product belongs to, chosen through m_List_Index_AlgorithmItem.

To find the sub-order, I search the four tool-item lists for an enabled product whose ID matches the trimmed product ID, and return -1 if none matches. For the formula, Galralix_AlgorithmItem needs a LoadData() that parses m_AlgorithContent into rows of min temperature, max temperature, factor and threshold. Rows that are not four numbers are skipped and the item is marked damaged. The tool item also gets a LoadData(string) for the config line format, so these lists can be filled reliably. For each formula row I look up the readings at the min and max temperatures and compute (b − a) × factor. The flag is 1 when the absolute value exceeds the threshold. All parsing uses InvariantCulture, so a German-locale machine does not misread "1.25". Temperatures are matched by parsed float equality, which is fine for the integer-like labels such as "-40" and "25".

I am writing the workbook with NPOI, not driving Excel through interop, probably because interop needs Excel installed and is fragile on a test box. The template's extension picks XSSF or HSSF when a template is opened, and the output path's extension does when a new workbook is created. When m_ExportType is 0, I open the template, take the first sheet and append after LastRowNum. Otherwise I create a sheet with a header row: date, time, channel, product ID, model, order number, axis, result, then method/value/flag triples and a note column. Records can carry different numbers of formula rows, so I compute the maximum count first. The note always goes in column 8 + 3 × countMax, which keeps it in one column for every row.

Edge cases. An empty list returns false with "The DataList Is Null !". When a temperature point is missing, the value cell stays empty and the flag is 0, so nobody mistakes the gap for a zero drift. A product with no sub-order gets blank model and order cells and no calculation columns, and an algorithm index out of range also gets no calculation columns. Exceptions are caught into m_Galralix_LastError and the method returns false, which matches the rest of the class.

Alongside this I am adding a few small helpers. CC2S_UTF8 reads a zero-terminated UTF-8 byte string from the char* pointer. GetDoubleFromStr maps empty or non-numeric text to 0 for numeric SQL columns. GetDateFromProID parses the leading yyMMdd of a product ID, so 1806260001 becomes 2018-06-26. It uses TryParseExact and guards against null and IDs shorter than six characters.

Tests should fix the exact header in calculate mode. They should check the date and time formats, and the values 0.5 (flag 0 under threshold 1) and 0.125 (flag 1 over 0.1) from readings 1.0/1.25/1.5 at −40/25/85. Another case should leave the 25~85 value empty when 85 is missing. The template case must keep the template's two rows and land the record on row 2. Finally, an API with no records must return false.